The Android ad client constructors each look up the Unity player class and its current activity, but the local variables have inconsistent, cryptic names such as jc, jo and jcUp. Use the same descriptive names everywhere so that the bridging code reads the same in every adapter.

In the AudienceNetwork CustomBannerClient constructor, the code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its static currentActivity. It then passes that activity to the FbNative Java object under Utils.ADLIB_PKG_NAME. The locals are named jc and jo, which say nothing about what they hold. The Vungle, Admob and Inmobi adapters do the same lookup but call the class jcUp. I am renaming these to unityPlayer and activity across all of these adapters, since activity is already the name most of them use for the second variable.

This is a pure rename. The Java class names, the constructor arguments and the order of calls stay exactly the same, so runtime behaviour does not change. I considered pulling the lookup into a shared helper, but for now I am keeping each adapter self-contained and only making the names consistent. No new test is needed beyond checking that everything still compiles and that the banner still gets created on an Android player.